ViewModel tests that check whether a screen closes do it in two inconsistent ways. Some snapshot `CoreServices.Navigation.Removed` before acting and assert that it went up by one. Others read a separate `Screen.Closed` counter. Both ways hide whether navigation state is really fresh at the start of each test. I want every such test to assert the absolute count on `CoreServices.Navigation.Removed`, 1 or 0, so the expectation is exact, reads the same everywhere, and fails if state leaks between tests.

Right now the notice tests in this file (`StoreNoticeViewModel`, `AgentNoticeViewModel`) store `CoreServices.Navigation.Removed` in a local before the HTTP call and later assert `removed + 1`. That relative form is only needed if something else could have bumped the counter beforehand. It also hides a bad setup: if `SignedIn()` or `Get<...>()` already removed a page, the test would still pass. Other suites use a different counter, `Screen.Closed`, for the same idea. I want one source of truth, `Navigation.Removed`, checked by absolute value. For that to be sound, the navigation fake probably has to reset `Removed` for each test, and the `Screen.Closed` path has to be reflected in the navigation counter. That still needs a look in the shared test setup and the fakes.

The edit here is simple. I drop the `removed` snapshot locals and assert `Assert.Equal(1, CoreServices.Navigation.Removed)`. The same swap goes into the sibling test files: monitoring, column settings, the destination-address change, overload request/reject, change password and privacy. Where those files assert `Screen.Closed`, it becomes `Navigation.Removed` with 1 or 0. For the failure paths, asserting 0 pins down that nothing closed. One edge case: in the notice tests, sign-in and resolving the view model must not touch navigation themselves, or the absolute 1 becomes wrong. That is exactly what the tighter assertion should catch.